When a proxy's credentials are built, whether the domain is included depends on the proxy's configured domain rather than on the domain value actually passed to the credential. These two can disagree, so credentials may carry an empty domain or drop a real one. Proxy authentication should follow the domain that is actually used.

When both a proxy user and a non-empty password are present, the code builds a NetworkCredential. It chooses between the two-argument form and the domain form by testing proxyDetail.ProxyDomain, yet the domain form is given userDomain. If ProxyDomain is set but userDomain is empty, the credential gets an empty domain. If ProxyDomain is empty while userDomain holds a value, that domain is dropped. The condition and the argument should refer to the same thing.

I'll make the condition test userDomain, since that is the value the credential receives. The other option, passing ProxyDomain as the argument, would ignore however userDomain is derived, so I'd rather keep that value as the source of truth. How userDomain is set earlier in the method still needs a look to confirm it is the intended domain. A test should cover two cases: with a user and password but no domain, the credential has no domain; with a domain, it carries that domain.